The text-mode driver for the example app doesn't behave like a real screen when dialogs or popups are open. If several dialogs are pending, all of them get printed as though each could be answered, and every other command still reaches the page underneath. A tap or row command that misses an open popup just fails instead of landing on the popup's background. Multi-line messages keep blank lines and untrimmed indentation, and blank lines slip into the output. An empty list only shows its empty view when that view is a string or a plain view, and a templated empty view is ignored. The transcript should show what a user could actually see and touch.

Today the screen dump walks every entry in Dialogs.Pending under the Answers lock and prints a title, message and buttons for each one. That suggests all of them are on screen and answerable. Since "answer" only ever resolves one dialog at a time, I want to print only the first pending dialog. Its buttons line gets a suffix such as "(2 more dialog(s) waiting)" when Count is above one, so the reader still knows the queue exists. I'll leave a short comment saying the others wait behind it.

The command dispatcher has the same gap: nothing stops "tap" or "row" while a dialog is up. Right after Names() and before the switch, I'll check whether anything is pending. If so, every verb except "answer", "quit" and the empty verb prints "a dialog is open: answer it first" and returns. The empty verb has to stay allowed because it just redraws. Quit has to stay allowed so nobody gets stuck.

For popups, a real touch that misses the popup's content hits its background. That's how light-dismiss works. So when Tap can't find the key, and when Row finds no list at all, I'll call a small helper. The helper checks TopPopup(), prints "touched outside the popup", fires SendBackgroundClick, and returns true. When no popup is open it returns false, and the old error paths run unchanged. I'm discarding the returned task on purpose, because the driver is synchronous and the next redraw will reflect the result. In Row the helper sits ahead of the parse check, so "no row" is still printed when a list exists but the index is bad. I considered rebinding Touchable() to the popup instead, but the lookup already runs against the popup's content. The real gap is only what happens on a miss.

Flat currently removes "\r" and joins lines with " / ". That keeps indentation and produces runs like " /  / " when the message has blank lines. Splitting on '\n', trimming each piece and dropping empties fixes both problems, and Trim also takes care of the stray "\r". Null still maps to null. The same concern is behind changing the tree walker's filter from IsNullOrEmpty to IsNullOrWhiteSpace, so lines that are all spaces don't appear either.

The empty-list branch only handled a string or a View. I'll require EmptyView to be non-null first. When EmptyViewTemplate is set, I'll create its content, bind it to EmptyView the way the control would, and describe it. Otherwise a View EmptyView is described directly. Anything else falls back to ToString() if that isn't whitespace, which still covers strings. Casting the template content to View assumes the template produces a view, which is probably always true for an empty-view template.

Tests should cover several cases. With two pending dialogs, only the first is printed, with the waiting suffix, and a "tap" is refused with the message above. "answer" and blank input still work. A missed tap or a list-less row with a popup open triggers the background click, and without a popup the old messages come back. A message such as "a\n\n  b" flattens to "a / b". A templated empty view on an empty CollectionView is rendered.